Two spots in the measurement model code carry explicit casts that the compiler and IDE flag as redundant: a nullable int cast in the description builder and a nullable decimal cast when building a default image key. Remove this noise so the code reads cleanly, without changing behaviour.

In GetDescription, sensorPort is declared as int? and takes either this.SensorPort or null, depending on whether MeasureType is AlarmState. The (int?) cast on null only exists so older compilers could find a common type for the conditional. With target-typed conditional expressions, the declared int? is enough, so I can drop the cast. I still need to confirm the project's language version supports this, probably C# 9 or later. Otherwise the build breaks.

The second spot compares otherKey against GetImageKey(measurementType, (decimal?)default, trait). A plain default takes its type from the parameter. That only behaves the same if the parameter is decimal? and no other GetImageKey overload could now win or make the call ambiguous. I need to check the overloads before relying on that. If all is well, the value stays null and the case-insensitive comparison is unchanged. A test should pin down that the default-key comparison and the AlarmState description, which leaves out the port, give the same results as before.